The task state names that the wizard pages switch on are confusing. "None" really means "put the page back to its initial state", "Empty" is handled as a successful end but reads like a missing result, and "Cancelled" is spelled differently from the rest of the API. The states should be Reset, Run, Working, Canceled, Finished, Succeeded and Warning, used the same way in every page. The save page must keep behaving exactly as it does today under these names, so the save, batch and execution pages stay consistent and the code still builds.

The save page drives its controls from a switch over TaskAction.ActionState. None restores the initial state: AllowBack is true and AllowNext is left to validation. Start turns AllowCancel back on and clears any earlier result. Continue replaces the status text and clears the result. Cancelled shows the result image and message but leaves the buttons alone. Done, Success and Empty share one branch that clears AllowBack and AllowCancel, so that wizpgSave_Commit stops intercepting and the next click closes the wizard. The page entry calls the handler with Start, the reset path calls it with None, and the StateChanged subscription forwards e.State as it arrives.

The enum members are being renamed in the type itself: None to Reset, Start to Run, Continue to Working, Cancelled to Canceled, Done to Finished, Success to Succeeded and Empty to Warning. Once that happens, every reference here stops compiling. The batch page, the execution page and the shared ResetWizardActions reference the same members, so all of them move in the same step. I am treating this as a pure rename, and each new member keeps exactly the branch its old name had. The alternative of keeping the old names as aliases in the enum would let the two vocabularies live side by side and bring the ambiguity right back. Adding aliases would also make duplicate case labels easy to write by mistake.

The edge cases are mostly about meaning. Warning falls through into the same terminal branch as Finished and Succeeded, so a warning still ends the save and disables Back and Cancel. That matches what Empty does now. StateImage.GetImage receives the state value directly, so its mapping probably needs a look to make sure the renamed members still resolve to the right icons. The comment about the subscription being attached before RunTask should name Succeeded instead of Done. The fall-through comment should list Finished, Succeeded and Warning. Any state the switch does not name, such as a failure state, keeps whatever handling it has now.

A test should pin the button flags for each state on the save page. Reset should give AllowBack true. Run should give AllowCancel true and a cleared result. Working should set the status text and clear the result. Canceled should set the result without touching the buttons. Finished, Succeeded and Warning should each leave AllowBack and AllowCancel false. Running the same checks against the batch page would confirm that it still agrees with the save page after the rename; the execution page handles Reset and Canceled differently.